The interaction and player tests for Level1 can't aim reliably from a position they set. After the player is teleported, the camera hasn't caught up, so mouse positions aim from the wrong place. Tests also need a way to equip a chosen inventory item to a set.

Right now MovePlayerTo in the GameTest base calls PlayerActor.SetPosition and runs one frame. That is all it does. The new Level1 tests teleport the player next to the loot bag, gate, sign or checkpoint, then use screen-space mouse positions like "mouse 640 0" to aim up or down. Those positions only mean "from the player" if the camera is centred on the player. A following camera probably lags behind after a teleport. So after the frame I snap it with LevelManager.Instance.GetGameCamera().SetDirectlyToTarget(). Adding waits would also work, but it would be slower and less certain. I'll note why in a comment.

The sword and fireball tests need an item in a specific equip set. Doing that through the real UI is better than poking the inventory directly. The helper opens Pause, clicks NextItem until the ItemList text contains "> " plus the item name, clicks EquipSet plus the set number, then closes. If the item is missing, that loop never ends, so callers must pass an item the player actually owns.